Every time the toolbox manager runs, it leaves an empty tmpXXXX.tmp file in %TEMP%, and these pile up over time. When removing the toolbox items fails, nothing happens and the user gets no indication. The stray file should not be left behind, and a failure to remove the items should be reported.

Right now the code calls Path.GetTempFileName only to borrow a unique name. It takes the name without its extension, uses it as both the project name and the folder under %TEMP%, and never touches the file again. GetTempFileName actually creates that zero-byte file, so each run leaves one tmpXXXX.tmp next to the project folder. The fix is to delete tmpLocation + ".tmp" straight after building the path. That way the unique name is still reserved while I derive the folder from it. I keep the existing scheme rather than switching to something like a GUID name, because the project name and folder convention stay the same. The test that currently asserts the .tmp file exists has to flip to asserting it is gone.

Separately, the removal path ends in a bare catch { } that silently swallows every failure, including errors from deleting the toolbox tab. I'll catch Exception and show its message in a MessageBox with a title saying the toolbox items could not be removed, so failures become visible.